Heroes assigned to a new fleet on the first turn do not end up docked: the full visibility refresh runs too early for the refresh's event to dock newly created fleets. Docking should happen by itself, so the quest test needs no manual repositioning workaround.

Right now the QuestJobTests hero-assignment step posts OrderAssignHero and then calls fleet.SetPosition(fleet.NodePosition, false) by hand. Its comment says this mimics what the docking order does once the visibility update lets it through. So the test is covering for production behaviour. In VisibilityController, IEndTurnService_GameClientStateChange runs only once. It unsubscribes, requests a full refresh and allows orders at GameClientState_Turn_Begin. That is probably before the first turn's fleets exist in a form the refresh event can dock.

The fix is to move that one-shot trigger to GameClientState_Turn_Main and update its comment, so the refresh's event docks the new fleets. I keep the single-run unsubscribe as it is. Once the handler moves, the manual SetPosition call in the test is redundant and hides regressions, so I drop it and post the order directly. The test should still find the challenger's minigame within the 6-turn run without any helping hand. Whether anything else waits on orders being allowed at Turn_Begin still needs a look.